When selling a weapon or a piece of armor, the item disappears from the player's local inventory even if the server rejects the sale. The client then shows an inventory that differs from the server's, and the item looks lost until the data is reloaded. The local item should be removed only when the server confirms the sale succeeded. A failed sale should leave it in place.

Both sell-result handlers in ObjectDataHandler end the same way. If there is change data, they pass it to ModuleManager.SetObjects. Then they call SellWeapon on either WeaponDataHandler or ArmorDataHandler, using the instance id taken from request.Params with DictionaryConvert.intValue. Then they post the result notification. The SellWeapon call has no condition, and the comments state outright that it runs even when the sale failed. That is the cause of the problem. Any error response still deletes the item locally while the server keeps it. The fix is to guard the call with response.ErrorCode == ServerErrorCode.NO_ERROR. The armor handler calls a method named SellWeapon on ArmorDataHandler. That name is odd, but it is the existing API, so I leave it alone.

The notification still has to go out whether or not the sale succeeded, so listeners can show the error. For that reason I only guard the one call and do not return early. I also leave the change-data handling as it is. The comments need rewording so they describe the new behavior. A test should send an error response and check that the weapon or armor is still in the local data and that "SellWeaponResult" or "SellArmorResult" is still posted. It should also send a NO_ERROR response and check that the item is removed.